The fields on DiagramElement have names that say nothing about what they hold. ScaleX and ScaleY store the element's centre as a fraction of canvas width and height. FourthValue and Depth store its width and height as canvas fractions. FirstValue, Level, FlagOne and FlagTwo are just as unclear. This makes the snapping, resizing, cropping and guide-drawing code hard to read, and it invites mistakes, since "Scale" sounds like a size. Please give these fields names that match what they mean, keep behaviour exactly the same, and update every place that reads or writes them.

In this file, the move and snap code rebuilds an aligned element's on-canvas rectangle. It takes ScaleX times canvasWidth and ScaleY times canvasHeight as the anchor, then subtracts a table factor times the bounds width and height. At the end it stores position.X / canvasWidth into ScaleX, position.Y / canvasHeight into ScaleY, r.Width / canvasWidth into FourthValue, and r.Height / canvasHeight into Depth. The nearby comment already says these are a centre fraction and a size fraction. Nothing is wrong in the arithmetic. The problem is that the names hide its meaning, so "ScaleX" gets read as a size.

I'll rename the fields where they are declared on DiagramElement. ScaleX and ScaleY become CenterX and CenterY, FourthValue and Depth become WidthScaleFactor and HeightScaleFactor. The others get names based on how they are used: FirstValue becomes Opacity, Level becomes RotationStep, FlagOne becomes IsLocked and FlagTwo becomes IsVisible. I'd rather rename directly than add wrapper properties over the old fields. Aliases would leave two names for the same state and keep the confusion alive.

Every reference has to move together or the build breaks. That covers the snap code here, the guide-line rendering (including its comments), the resize handler and its text font-size ratio, the crop mapping, and the constructor defaults. I should also check serialization or any reflection that might key on the old names, because a saved document could store them by name. That still needs a look. Behaviour must stay identical, including the ValueTable lookups and the divisions by canvas size. A test should pin down that a move ending with a centre at 300 on a 1200-wide canvas and a 240 width still gives 0.25 and 0.2, now in CenterX and WidthScaleFactor.